The property grid no longer compiles against the reworked tree list view and the renamed COM data types library. RowData is now a class directly in the TreeListView namespace, not a namespace of its own. The grid must keep showing and editing the selected row's values.

PropertyData still imports com.fenratra.BelteDor.TreeListView.RowData as a namespace. It also types its backing field and the SourceTreeListRow property as TreeListView.RowData.RowData. That path no longer exists: RowData is now a class in com.fenratra.BelteDor.TreeListView. The new FenraTraUIPropertyGrid already assigns SelectedItem as RowData to SourceTreeListRow. The file also pulls in FenraTraComDataTypes, while the rest of the project has moved to XPlmComDataTypes, where IXPlmDocument comes from. So the first step is to swap that using and point the field and property at TreeListView.RowData.

Another file switches to "using static com.fenratra.BelteDor.TreeListView.RowData". That probably brings in nested types or members that used to sit in the old namespace. I do the same here so those names still resolve without qualifying each use. That is less work than rewriting every reference, though whether each nested name still exists needs a look. The rest of the PropertyData file needs a look too for leftover FenraTra* COM types. A test should bind a selected RowData through ConnectToFenraTraTreeListViewControl and confirm PropertyChanged fires for SourceTreeListRow only when the row actually changes.